The handheld app serves fabric and materials work but has no Finished Goods menu, so warehouse staff cannot count, move, look up, receive or load finished pieces with the scanner. Add these screens. Finished pieces carry a printed label code rather than the internal serial number, so scanning that label must find the piece just as typing the serial does. Receiving must show what an inbound transfer still needs at the user's location. Loading must show each load's open lines and let staff record back-ordered quantities. Without this, finished-goods stock is tracked by hand.

Today every lookup of a single piece in PartSN matches only on CAST(ID AS VARCHAR)=@SN within the user's LocationID. That holds in CountBC and in UpdateRoll, which reads ScheduleID and EmptyDate and then updates the row. Finished-goods labels carry the ALU code, for example FA402 for serial 402. A scanned label therefore finds nothing and the user sees "Roll Not Found." I will widen those WHERE clauses to (CAST(ID AS VARCHAR)=@SN OR ALU=@SN), keeping the LocationID filter. That includes the subquery CountBC uses when UpdateItemBin is set. Anything that goes through UpdateRoll, probably including FabricSetLocation, picks this up. FabricGetPartDS still matches on ID only, and I am leaving it alone here. One thing needs a look: if an ALU value equals some other row's numeric ID at the same location, one scan updates two rows.

For receiving, GetTransferDSOut hard-codes Transfers.LocationFromID twice, once in the scan join and once in the WHERE. The inbound screen needs the same columns and the same QtyNeeded arithmetic, keyed on LocationToID. I could copy the whole query, but that duplicates a long statement that would then drift. I will move it into a private GetTransferDS that takes the column name as Side, and keep GetTransferDSOut as a thin wrapper passing "LocationFromID". A new inbound wrapper will pass "LocationToID". Side is concatenated into the SQL, so it stays private, and only those two fixed names are ever passed. For inbound, the pending-scan subtraction then counts ScanDataLog rows logged at the receiving location.

The Finished Goods functions reuse existing pieces wherever possible. Counting is CountBC with UpdateItemBin False, because a finished piece's bin should not rewrite the Part's default bin. A location update calls FabricSetLocation. If that succeeds, it writes a scan log row through SCAN_LOG_SQL with ScanLogParams("FG","LU",ReasonID,…,Location), so moves are auditable with a reason. Lookup groups PartSN rows by Bin for one part name at the user's location. It skips rows flagged Deleted or Shipped, treating NULL as 0. It returns table PARTS with Location, Qty (a count of serials) and Part.

The load sheet returns PICKLIST ordered by Stop then LO. QtyNeeded is Qty less ShipQty less BOQty, with NULLs treated as 0. I will also expose the LoadItems ID, the Part ID and BOQty so the screen can edit back orders. ChangeBOQty rejects a negative value with "Back Order Qty cannot be below 0." It updates only when both ID and PartID match and stamps EditedDate. It returns "Load Item Not Found." when no row is affected. I am not capping BOQty at the open quantity here, so QtyNeeded can go negative; the screen may need to guard that.

Around this, the main menu gets FG and SL scan header prefixes. New forms are needed: the Finished Goods menu plus count, location update and lookup screens, and probably receive-transfer and load screens. The forms presumably strip the FG header and validate that the bin is of type FG.

Tests should cover these points:
- Count, with a retained location, moves a typed FG401 and a scanned FA402 to F-02.
- A serial at another location gives "Roll Not Found." in the count error message.
- An MT bin is refused as an invalid location.
- A location update moves both pieces and logs two FG/LU rows with LocNew F-02.
- UpdateLocationFG for serial 409 returns "Roll Not Found.".
- Lookup for SOFA1 yields a PARTS table with the right per-bin counts.